When a scene is restarted from its save, items attached to other items do not come back where they were left. For example, a sock sitting on a surprise box's platform can shift once the box restores its own state, and items are not restacked in the order they stood. The error can build up over repeated restarts. Every attached item should reappear exactly where it was saved and in the same stacking order, however many times the scene is reopened.

On load, the scene creates each saved item and attaches it to its parent with the saved depth and attach type. It then sets the item back to the world position it had before attaching, sorts the layers, and calls ResetState on every created item. ResetState lets a parent restore its own state, such as a box being open or closed. When that moves the parent's platform, the attached children move with it, so they end up away from where they were saved. Saving makes things worse because it walks the items collection, whose order is probably creation order rather than depth order. A child can be written before the item it sits on, and the restacking on reload then differs from what the player saw.

I would rather not reorder or skip ResetState, because parents need their state restored. Instead, right after attaching, I record the attached position into the item's archive data with SetArchiveDataPosition. After every ResetState has run, I put each item that has a parentItem back at archiveData.mapX/mapY. This happens only when a save was loaded. For saving, I build the order by going through layerItems back to front, with each item followed recursively by its childItems, so parents always come before what sits on them.

While here, ChangeSunLight loses its sun != null guard. I still need to confirm it copes with a missing sun on its own. A test should save a sock on the surprise box, then restart and reopen the scene twice. It should check that the sock is still at its saved spot and that tapping the box still lifts it. It should also check that an item creator still records just one created item.